The local variable in LoadMCAInfoCore is declared in an odd two-step form and carries a leading underscore. In this codebase that underscore normally marks a field, not a local. Anyone reading the XML loading routine can mistake it for shared state, and the split declaration adds noise for no reason. I want the local to follow the usual naming and declaration style, so the method reads clearly as building and returning a fresh object. Loading behaviour must stay exactly the same: same defaults, same parsed fields, same channel data, same returned result.

LoadMCAInfoCore builds an MCAInfo from an XML file. It declares the local as `MCAInfo _mcaInfo; _mcaInfo = new MCAInfo();`, sets maxch to 8, resolution to 2048 and data to null, then walks the XML reader. While the state is MCA it fills maxch, length, StartTime, EndTime, ElapsedTime, elapsed_mode, upp_mode and Comment from the elements MaxChannels, Length, StartTime, EndTime, ElapsedTime, ElapsedMode, UppMode and Comment. It splits TotalCount into totalcount_h and totalcount_l. For channel data it allocates `resolution * maxch` on first use and fills each channel's slice from a comma-separated string. At the end it assigns the energy point list to the out parameter and returns the object.

The issue is only readability. The leading underscore suggests a field, so a reader may wonder whether this static method touches class state. The declaration is split over two statements on one line for no reason. Nothing here is wrong at runtime. The need is to make it obvious that this is a plain local that the method owns and returns.

I'll rename the local to mcaInfo and declare it with a single initialising statement. I considered `var`, but the surrounding code spells out types everywhere (MCAReadingState, int, double, ulong), so an explicit type matches better. I also thought about going further: folding the defaults into an object initializer, or turning the chain of `if (state == MCAReadingState.MCA && xmlr.Name == ...)` checks into a switch. Both would be worthwhile, but they change the shape of the parsing logic. I'd rather keep this step a pure rename so it's trivially reviewable, and leave restructuring for separately.

For the rename to be safe, every use inside the method has to move together. That covers the defaults, each parsed property, the TotalCount split, the maxch bounds check on the channel index, the lazy allocation and zero-fill loop, the per-channel write at `ch * resolution + i`, and the final return. Missing one would either fail to compile or, worse, bind to some other `_mcaInfo` in scope. I should check whether the class has a field with that name. If it does, a missed occurrence would still compile and quietly write to the field, so I need to catch every one. A full search of the method body for the old name after editing settles it. Nothing outside the method should refer to this local, so no other code needs to change.

No edge cases change, but I want them to stay exactly as they are. The channel bounds check still compares against maxch as read so far. The buffer is still sized with whatever maxch and resolution hold at the first data element, which the existing Japanese comment already questions. Missing elements still leave data null. Extra values beyond the resolution are still ignored, and short rows still stop at `d.Length`. The out parameter is still assigned from the list before the return.

For testing, a round-trip load of a known XML file should give identical results before and after. That means the same maxch, length, times, modes, comment, the split total count halves, and the same data array contents and length. A file with a channel index above maxch should still be skipped. A file with no data elements should still return null data. Those cases pin down that this was purely a rename.